The job test classes each carry their own copy of the same setup: the test car and the files the car factory needs, the text table, a game.nui layout builder, a reflection flag set, and cleanup code that resets game statics by private field name. The shop tests also reset shop, crafting, auction and quick-slot caches by hand, and their two manufacturing tests repeat the same recipe setup. The copies drift apart, and a missed reset can leak state into the next test. Shop tests should use one shared setup and cleanup, with the same assertions and coverage as today.

Today the shop tests build their own world. They declare a private `Any` binding-flag set and a `car` VehicleInfo with all stats at 10. The constructor writes an empty vehicleupgrade table and an empty globaltext table, and pushes the car into `GameTables.PlayerCars` by reflection. A `ForgetShopTables` method runs in both the constructor and `Dispose`. It nulls `ShopPeriods.table`, `AeroSet.aeroCars`, `CustomShop.views`, `Crafting.recipes` and `Crafting.levelExp`, and `ShopData.paints`, zeroes the two `nextCheck` fields, and resets the offline auction. The quick-slot tests also clear `QuickSlots.loadedFor`, and in one case `coolUntil`, inside `finally` blocks. The event and mission test classes keep near copies of the same pieces, and they already differ. Mission's car has a different UiName. Event's layout picks button or text by a regex, while the shop's marks every control as a button.

The cause is that `GameTest` only cleans the engine world, the save folder and the tables cached from another test's install. Each class has been patching the rest itself. I'm moving the shared pieces into `GameTest`: `Any`, a `TestCar`, `UseCars` (tire and upgrade tables, placeholder body and tire models, and the player-car list), `GlobalText`, a `Layout` that takes dialog strings, and `TextOf`. `Dialog` moves to `TestFiles` and returns markup, so the shop file imports `TestFiles` statically. The per-class reset lists also go into the base cleanup, so that no test depends on the ones before it. That covers the shop caches, the quick-slot state and `PlayerProfile.Current`. I still need to check that the base reset really covers every field the shop file names, including both `nextCheck` timers and `coolUntil`. Otherwise removing the `finally` blocks and `ForgetShopTables` would bring the leaks back.

I could have kept a protected reset hook that each class overrides. But the statics are process-wide whichever test touches them, so a single base reset is simpler, and it cannot be forgotten. The base `TestCar` carries no stats, so the shop constructor sets Accel, Speed, Crash and Boost to 10 before calling `UseCars`. That keeps the values the shop assertions were written against. `UseCars` also writes the tire list and the car models, so the custom-shop checkout test no longer writes them itself.

The two manufacturing tests repeat the same alchemy_skillbook row, level table, layout and starting inventory. I'm folding them into a `Workshop(chance, dust)` helper that returns the profile. Success calls it with chance "100" and 4 dust, and failure with "0" and 3. The two setups differ slightly today. The failure row leaves the result count empty and its list dialog lacks `ID_MAKELIST_LEVEL`. The success layout lacks `ID_MAKEDETAIL_CREATE_FAIL`. The shared version sets a count of "2" and includes both controls. Neither test's assertions should depend on those extras, but I'll confirm that the failure test still sees no result item and the same failure exp.

The shop `Dispose` keeps `CustomShop.Abort()` because that ends a session rather than clearing a cache. Everything else goes to `base.Dispose()`. The quick-slot test that clicks through ticks keeps its `finally` only to unhook `Canvas.willRenderCanvases`. The `Popup`, `Top` and `Day` helpers stay local because only this class uses them.

For testing, the shop tests must pass unchanged alone, in any order, and interleaved with the event and mission tests. Order independence is the real point of moving the cleanup, so running the whole suite several times in different orders is the check. A quick-slot assertion, like the expected null, null, drink, null layout, failing after another quick-slot test would mean the base reset missed something.